When a tool is equipped through PlayerEquipment, its Equipment component is never linked to the equippable info. The tool has no item reference, and the info has no hand or item animator. Equipping and unequipping should keep these in sync so that equipped tools animate and behave correctly.

Today Equip adds the info to the equipped list and calls info.Equip(). Unequip removes it and calls info.Unequip(). Nothing on the matching Equipment component changes, so its item field stays unset. The info's handAnimator and itemAnimator are probably null too, unless something else fills them, and I still need to check that. The test scaffolding now builds a fuller player, so tools probably reach this path without scene wiring that used to set these up.

I'll add a small lookup that scans hcd, railRunner, flashlight, pickaxe, personalVehicle and laserGun. It skips nulls, because some slots may not be assigned, and returns the one whose info matches. On equip, before info.Equip(), it sets tool.item to the tool's gameObject and both animators to GetComponentInParent<Animator>(). Doing this before Equip() means the animators are ready when Equip() runs. On unequip, after info.Unequip(), it clears tool.item. An info with no matching tool just skips the linking. A test should check that item is set and then cleared, and that the animators are assigned.